The limits hint beside numeric inputs uses the wrong bracket style. A parameter limited with the Less condition shows square brackets, and one limited with LessGreater shows parentheses. Only Less and Greater should show parentheses. Also, setting up clear-on-unlock on a field cannot be chained into the expression that creates the field, which the new worm strength windows need.

In UpdateLimits, the limits text is wrapped in parentheses when LimitCondition is LessGreater or Greater, and in brackets otherwise, for example "[0.5; ∞]". The comment repeats the same pairing. I read this as an enum mix-up: the parentheses belong with Less and Greater, and LessGreater probably goes through the bracket branch like the remaining conditions. I will change the check and the comment together so they agree. LessGreater and Less both need a test that pins the rendered string, and Greater must stay in the parentheses branch.

AddClearOnUnlock returns void today, so every caller has to create the control, store it in a local and then call the extension on a separate line. Returning the control lets callers chain it, which suits the new grid-based dialogs. Existing callers that ignore the result still compile, but a quick build should confirm this. The using for TFlex.Gears.Plugin.Gears looks unused here, so I will drop it, and a build will show whether anything needed it.